The unit tests cover other parts of the units area, but nothing checks the path a player takes from My Page into the unit menu. No test confirms that the menu opens, that its list shows the owned cards, that holding a card opens its detail, or that the lock button on that detail actually locks the card and writes the lock to the save. I want that flow covered end to end, so a regression in navigation, display or saving shows up in the tests instead of in play.

The existing tests in UnitsTests drive a GameRun with a script of taps, holds, waits and "show" dumps. They then assert on the printed UI tree and on run.Saved. Starting from GameRun.MyPage, the unit menu is reached from the sixth entry in my_page_scroll_banner's grid, which is index 0004. In that menu, possessionListBtn opens the card pool. Holding a card icon in the Grid opens panel_unit_card_detail_unit. I plan to keep these two script fragments as string constants, UnitMenu and CardDetail, so both new tests use the same navigation.

For the first test I split the output at the last "tapped". The part before it should contain panel_unit_menu with its UNIT_TITLE title. The part after it should contain a card's sortText of Lv.8 and the detail panel showing the name Striker and level 10. I match the detail as exact consecutive indented lines so the test pins that the name and level belong to that panel and come in that order. A loose match would pass even if the text appeared elsewhere.

For the second test I tap m_lockBtn under detail_parent. I check that its sprite changes from lock_off to lock_on across the last "tapped". I also check that the saved JSON for uniq_id 101, bid 10000003, now has is_lock set to 1. The save is what really matters, because a sprite that toggles without the save changing would be a silent bug. Both tests depend on the fixture's card data, so if that seed changes, the expected values here will need updating too.